When a student's tutor is saved, the relationship to the student (for example "TIA") is lost. Reading the tutor back always gives an empty kinship, even though the form collects it. The kinship should be stored and come back on reload, so staff can see how each guardian relates to the student.

In the business layer, the tutor's save path passes `_Tutor.ProfesionID`, `LugarTrabajo` and `GradoInstruccionID`. In the argument slot that should carry the kinship it passes a literal `null`. This happens in both branches, the one that also sends `SucursalID` and the one that sends only `CodEmpresa`. So whatever the caller puts in `ParentescoTutor` never reaches the stored procedure. The fix is to pass `_Tutor.ParentescoTutor` in both places. If I fixed only one branch, the value would be lost depending on which path runs. I still need to check that the procedure parameter in that position really is the kinship, and how an empty value is stored.

For the test, I'm extending the existing mother/tutor case and renaming it to mention the kinship. It saves a tutor with kinship "TIA" through `mpGrabarPadrePadreTutor` as Apoderado. It then reads the tutor back with `mpObtenerTutorAlumnosPorIDDT` and asserts "TIA" alongside the existing `Sexo` check. That pins the insert path.